The symbol axis control no longer builds. The BmMacroLine mode enums used when adding axis points have been reworked, so the `checkChange` values it passes no longer resolve. Its call to `SetSymbolDefinition` with a bare `null` is probably ambiguous now as well. I want the control to compile again against the current macro-line and symbol APIs. Placing a symbol along an axis should keep working, and the polyline should use the line's ordinary default point behaviour.

The axis builder loops over the line's points and calls `AddPoint` with `UpReferenceModeChanges.checkChange` and `ForcedUpVectorModeChanges.checkChange`. Other callers are being moved to values such as `NoChange` and `Automatic`, so the old members look gone. Each point should just take the line's default behaviour, and `LineDefault` on both enums expresses that better than picking a specific mode. I still need to confirm that both enums define it and that it means the same on each.

`SetSymbolDefinition(symbol2DCatalog, symbol2D, null)` probably has a second overload, likely added through the editors' extension namespace. A bare `null` for the third argument would then not pick one. I'll import `veltaNia.garvotor_commonUI.Editors.Extensions` and cast the argument to `System.IO.FileInfo` so the existing overload is chosen. Passing `filePath` instead is tempting, but it would change behaviour, and I only want the same call to resolve. I also need to check the parameter really is a `FileInfo`. A test should insert a symbol and check its insert point and CAD reference. It should also check that the axis polyline holds one point per input point.